When a lab refund is saved, the refund detail rows can end up without an outlet code, a patient flag or a user code. This happens when the individual refund lines arrive with those fields blank rather than unset. The header carries the right values, and those are meant to fill in for the lines. Because of the gap, lookups of a refund's procedure lines by outlet can come back empty, even though the refund was saved. Each detail row should take the outlet, patient flag and user code from the refund header whenever its own value is missing or empty.

In the loop over LabRefundDetl, each line's values for the REFUNDBILLDETL insert are built with the two-argument If for OU_CODE, RFC_PATIENT and US_CODE. That form only falls back to the header's value when the line's field is Nothing. When a line holds an empty string, the empty string goes straight into the insert. Line DTOs built by callers, or bound from the screen, probably leave those fields as "" rather than Nothing. One example is a line set up with only BMC_CNT, PD_CODE, LB_CODE, rates, quantities and amounts. The detail row is then stored with a blank OU_CODE, and reading refund procedure details back by slno and outlet "OU1" would probably find nothing.

The fix is to treat empty the same as missing. For those three fields I will switch to the three-argument If with String.IsNullOrEmpty, taking the header's value when the line's is null or "" and the line's own value otherwise. I considered normalising the DTO's defaults to Nothing instead. That would depend on every caller and binder behaving the same way, and it would widen the change to code that still needs a look. Checking at the point of insert covers every caller.

Edge cases: a line with a real value of its own still keeps it. A value made only of whitespace is not empty to IsNullOrEmpty, so it would still be stored as is; I am leaving that alone rather than trimming. The other fields in detlVals stay as they are. RPC_SCHEME, RFC_IPOPPKCODE and the tax fields still go in straight from the line, and MH_CODE, RFC_SLNO, RFD_DATE and BMC_SLNO still come from the header.

A test should save a refund through BillingBLL.SaveRefundEntry with a header that sets OU_CODE "OU1", RFC_PATIENT and US_CODE, and a line that leaves them unset. It should then check that LoadRefundProcedureDetails(slno, "OU1") returns exactly that one line with its description and refund amount. It should also cover the cancel path of the same refund.